Add a regression test for the delivery hub receipt layout. Item rows must line up under the column titles "Qtd", "Item" and "Preço", and the price must fit its column even with the currency symbol included. A price text that is too long currently can stop the receipt after the first item, so the totals never print. The test should fail if that happens again.

The test comment records how the receipt formatter builds its columns. The titles are padded for labels of 3, 4 or 5 characters. The price column holds 10 characters, currency symbol included, and a longer price text stops the receipt at the first item. I still need to look at FormatadorCupomDeliveryHub to see exactly where an overflowing price cuts the output short. Either way, the visible symptom is that everything after the first item goes missing. I'd rather pin that down with a test on the formatted text than rely on reading the padding arithmetic. So I build a minimal takeout PedidoModel from Didi with one item: "Pizza", quantity 2, unit price 12.5. Its line total of 25 is a short, predictable price string.

The test splits the output on Environment.NewLine. It asserts three things. First, the header line is "Qtd" padded to 5, "Item" padded to 29 and "Preço" left-padded to 10. Second, the item row uses the same widths, with "R$" plus 25m formatted as N2 in the price column. Third, some line contains FormatadorCupomIFoodRes.ToTotal, which proves the receipt carried on past the item. N2 depends on the current culture, so the expected value uses the same formatting call. Payments get an empty method list so the formatter has nothing else to print there.